Bladed member-end loads come back with wrong time values. Each row's first column is built as the row index times a step worked out from the simulation length and the point count. That assumes the time axis starts at zero and divides evenly. A run whose time axis begins at, say, 30 s gets its loads labelled from 0. The times should be the actual values of the file's primary (time) axis.

Right now ReadMemberEndLoads rebuilds time itself. For each component variable it calls run.GetVariable(name) and sets step to GetTimeDomainSimulationLength() / GetDataPointCount(), so step is overwritten on every pass. Each row's time is then i * step. The header's start value never enters, so an axis defined with MIN 30 and STEP 0.5 gives 0, 0.5, … where it should give 30, 30.5. Dividing the length by the count may also be off by one point against the real step, but I have not checked how the library defines length.

Rather than patch the formula by adding a start offset, I will read the primary independent variable's values straight from the file. I take them from the first component variable through the same typed accessor used for the data, GetVariable2D_Float64 or GetVariable2D_Float32 chosen by doublePrecision, so the precision handling stays the same. I read them once, before the loop, and index times[i] in place of i * step. This also stops relying on the per-variable length and count calls. I am assuming every component shares one time axis, which is probably safe for a single Bladed group. A test should write a header with MIN 30 and STEP 0.5 over two time points and check that the first column comes back as exactly 30.0 and 30.5.